When an ApplyUpdates or EjecutarSQL call to the server times out, the client silently sends the same request again on a fresh connection. The server may already have applied the delta, or may still be running the statement, so one user action can change the data twice. A timeout should instead reach the caller as a COM error that names TimeoutException, with nothing sent again. Re-creating the connection should also stop leaving earlier channels open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the operation on `com`. A WCF timeout only means the client stopped waiting. The server may have finished the work or still be running it, so the retry is not idempotent. A delta can be applied twice and an UPDATE can run twice. I considered guarding the retry, but the client cannot tell from a timeout whether the work happened. So the only honest behaviour is to report it. Each catch now throws a COMException built from the exception's type name, like the general Exception branch, so the text contains "TimeoutException" and COM callers can react. Set_Appserver creates a new channel on every call and just overwrites `com`. InicializaServer probably goes through it too, so each rebuild leaves the previous channel open. I abort the old channel, cast to IClientChannel, before replacing it. Abort rather than Close, because a faulted or timed-out channel can throw or block on Close. The null check covers the first call.

The tests need a server that answers late. They set a delay on the test server and shorten OperationTimeout on the private `com` channel through reflection. For EjecutarSQL they check that a COMException mentioning TimeoutException comes back. For AS_ApplyUpdates they check the same. Then they clear the delay and read the "Lento" provider back, expecting one record, so the delta was applied exactly once.